Several service addresses are hard-coded in the source, so pointing the application at a different server means rebuilding it; they should come from application configuration instead. Separately, aafGetVolumeSNRemote currently returns nothing, and should return this machine's system volume serial.

Right now clsXyz passes a literal address straight into aafPobierzDane. clsAktualizacje does the same with its own literal, and clsRssZrodla passes its literals to clsRssZrodlo. I want all of them to read from My.Settings, so each needs a settings entry with today's value as its default. The RSS sources build their address by appending a feed number to RssUrl. That setting therefore has to keep the trailing path separator, or every feed address breaks. I also need to check what aafPobierzDane does if a setting is empty.

aafGetVolumeSNRemote declares strVolumeSN but never assigns it, so it returns Nothing. The serial it is meant to return is the same system volume serial that aafGetVolumeSNLocal already reads and stores as KPar2. Calling that function keeps one source of truth and avoids a second way of reading the volume. A test should check that aafGetVolumeSNRemote returns the same value as aafGetVolumeSNLocal. Other tests should check that each configured address reaches the request unchanged, and that the RSS addresses still match the current ones.